The mac app's UI code refers to the same kind of field through several spellings of MPPFieldType: plain text, dates, numbers and calendars each have more than one name. Today this file uses one set (Text, Number, Date, Calendar), while other dialogs use another, such as _DATE_, _CALENDAR_ or TaskCalendar. Editor logic that branches on the field type can quietly miss a case when a caller picks a different name than the one the check expects. We want each kind of field named one way across the project, so type checks and editors behave the same everywhere.

In this file, the project options setup builds its editors with a scatter of MPPFieldType names. The calendar combo box gets its items from MPPFieldEditor.getStringValuesForEnumerableMPPType with MPPFieldType.Calendar. The hours-per-day, hours-per-week, days-per-month, currency-digits, autosave and autosave-close steppers are tagged MPPFieldType.Number. The project start date picker uses MPPFieldType.Date. The risk-level column of the risk grid, both in its header definition and in the per-row package for column 1, uses Mpp.MPPFieldType.Text. Other dialogs use different names for the same things: _DATE_, _CALENDAR_, TaskCalendar, Duration, Percentage, ResourceUnitsEnum.

That spread is the real problem. The task information editor, for example, branches on type == MPPFieldType.TaskCalendar to show its "none" calendar text. Whether a caller that passes a different calendar name reaches that branch depends on whether the aliases share the same underlying value. I have not confirmed that they do, and I don't want correctness to hang on it. With one name per kind, every comparison of the form type == X means what it says.

I'll settle on the names the enumerable and editor code already seem to treat as primary: MPXCalendar for calendars, MPPNumber for numeric steppers, MPPDate for date pickers, STRING for free text, MPPDuration, MPPPercent and MPPUnits for the rest. I could instead keep the short friendly names and delete the prefixed ones. But the prefixed forms appear to line up with the data classes the editors produce, such as MPPDate, so they carry more meaning. The task editor's calendar check also needs to move to MPXCalendar so it matches what callers now pass. Once the callers agree, the redundant aliases in the enum should probably go away, so the compiler catches any leftover use. That cleanup needs a pass over the enum definition and every reference in the solution, not just the dialogs I'm editing.

This is meant as a rename, not a behaviour change, so the values set alongside each type stay exactly as they are. The StepperModel bounds (0 to 24 hours per day, 0 to 168 per week, 0 to 100 days per month, 0 to 2 currency digits, 5 to 99999 for autosave, 5 to 180 for autosave close) and the fallbacks of 8, 40, 20 and 30 are untouched. The one real risk is anything that stores or serialises MPPFieldType by name or by number, such as saved column layouts, table definitions or preferences. Before removing any alias I need to check that nothing persisted refers to it and that the numeric values of the surviving members don't shift.

The resource assignment dialog has a slightly different case. Its units column moves from ResourceUnitsEnum to MPPUnits, while material and cost-center rows use MPPNumber steppers. I should confirm that MPPUnits is handled by the same editor path ResourceUnitsEnum used, so that column still renders as read-only units.

For verification, the build succeeding after the aliases are dropped is the strongest check. Beyond that, a test or manual pass should confirm a few behaviours. The options calendar combo lists the project's calendars. The steppers still accept numbers and respect their limits. The start date picker shows and edits the project start date. The risk-level cell remains editable text. The task dialog shows its "none" calendar text when the calendar type is passed.